Several identifiers in the MTF analysis code are misspelled. The Coltman coefficient array is named with "confficient", the relative-average routine says "Rerative", and a few locals read "toatl" and "averveage". These names are public statics that other classes and the tests reference, so the typos spread to every caller, make searching the code awkward, and look careless in a measurement tool. Please correct the spellings everywhere they are declared or used, including doc comments and tests. The calculations, the coefficient values, the file loading and the error handling must stay exactly as they are.

Load_ColtCoeff_Data fills the shared Coltman coefficient array on clsCommon in one of two ways. When LOAD_COLTCOEFF_DATA_FLAG is set, it splits the input file into lines, sets termcount to the line count, resizes the array to that length, and parses field 1 of each comma-separated line into it. Otherwise it sets termcount to 25 and writes a fixed table of signed integers, starting 1, 3, -5, 7, 11 and ending -55, 57, 59. In both branches the array is called coltman_confficient, and its doc comment repeats the misspelling. The field is declared that way on clsCommon, and a test fixture assigns it the same way.

The only problem is the spelling. The loader runs correctly, but the bad name sits on a public static field that the rest of the analysis reads, so every reader meets it, and searching for "coefficient" does not find it. The same kind of typo appears in related names. CalculateRerativeAverage is called from the main processing path and from its test, CalculateExponentialInterpolatingConfficient has the same "confficient" error, and the locals toatl in MyCalculateAve and MyCalculateVar and averveage_data in the relative-average routine are also misspelled. I want to correct all of them together, so the codebase ends up with one consistent spelling instead of a partial cleanup.

I considered keeping the old field and adding a correctly spelled property that forwards to it. That does not suit this code. Array.Resize is called with ref on the field, and a property cannot be passed by ref, so the loader would still have to use the old name. Keeping two names would also leave the typo in place for new callers. A straight rename of the field, the methods and the locals is simpler, and the compiler will flag any reference I miss. A forwarding alias would only matter for callers outside the solution. I don't expect any, but I still want to check for reflection, string-based lookups or serialized settings that might use the old names.

Every reference has to change together: the declaration on clsCommon, each indexed assignment in the built-in table, both Resize calls, the file-parsing assignment, the doc comment, the fixture that sets the array to 1.0, 3.0, -5.0, the call to CalculateRelativeAverage in the processing routine, and its test. Wherever CalculateExponentialInterpolatingConfficient is called also needs a look. For the locals, the rename stays inside each method. In MyCalculateAve and MyCalculateVar I will also simplify the initializer from (double)0 to plain 0, which gives the same value.

Nothing should behave differently afterwards. termcount still ends equal to the array length in both branches, the 25 built-in values and their signs stay the same, the file path still reads field 1 of each line, and the catch blocks and return codes stay as they are. The averaging and population-variance calculations keep their arithmetic, including returning -1 on empty or null input. This is purely a naming change, so any change in behavior would mean I made a mistake.

For tests, the existing fixtures already cover most of this once they use the new names. The MTF test depends on the first three coefficients 1, 3, -5 through coltman_coefficient, and the relative-average test checks relative_relativemaximum and relative_relativeminimum through CalculateRelativeAverage. I would add a test of the built-in branch with the load flag off. It should check that termcount is 25, that the array length matches, and that a few entries such as index 0, index 2 and index 24 hold 1, -5 and 59, so any accidental change to the table is caught.